A call to a widget that is served over IPC can time out when many calls to absent widgets are in flight at the same moment, as happens when the UI thread starts a save or skin change across every instance. This should not happen: a served widget should answer within its limit no matter how many other endpoints nobody serves are being called. Proving this needs a test that serves a widget endpoint outside the extension controller tests. So the shared test launcher should be able to serve a widget on any endpoint and shut that server down when it is disposed.

Right now only the extension controller tests can stand up a fake widget. They keep their own list of IHostIPCServer, a private Serve helper, and a private TestWidget that records calls. Serve registers the widget in a child of the launcher's Unity container and starts a HostIPCServer<IWidgetFunctions> on the instance id. The IPC tests need the same thing: they must serve a real widget on an arbitrary endpoint string, then time a call to it while a flood of calls goes to endpoints nobody serves. I don't want to copy that plumbing into a second test class.

The fix in the client makes the pipe connect run on a LongRunning task, so a connect waiting on a missing widget no longer takes a thread-pool thread. For tests, I'll move the serving support into LauncherContainer. It gets a ServeWidget(endpoint, saveableData) method that takes a plain endpoint string rather than an ExtensionInstance, so it works for both the instance ids in the controller tests and the "served-…" names in the IPC tests. TestWidget moves next to it as a public class, with its ConcurrentQueue of calls and its settable SaveableData. The launcher keeps the server list and terminates every server in Dispose before the container is disposed and the temp folder is deleted. That way a test that simply disposes its launcher leaves no pipe listeners behind.

Other code has to change too. ExtensionControllerTests drops its own list, its Serve helper, and the usings it no longer needs, and it calls launcher.ServeWidget(instance.Id.ToString(), …). Its launcher field is already disposed per test, so I expect server cleanup to carry over, but I should check that its own Dispose doesn't still try to terminate servers. The support file now needs the ExtensionHosting IPC server namespace and System.Collections.Concurrent.

The new IPC test should pin two things. First, after one warm-up call, a served endpoint returns its data within a 1000 ms limit while more unserved calls than ThreadPool.ThreadCount are outstanding. Second, no error log entry mentions the served endpoint. The IPC tests need parallelization turned off, because waits in other tests would hold pool threads and skew the timing.